When Link Points or Match Points asks for a route between two points that the network cannot connect, the whole run fails on the error from the GIS. An unreachable pair should count as having no route, so the run can go on to the remaining points.

Right now sisMeasureRoute hands its arguments straight to sis.MeasureRoute and returns whatever comes back. When there is no route, the GIS throws a GisLinkException. Nothing catches it, so the tool stops partway through. I will catch GisLinkException in this wrapper and return 0. I will also write in the doc comment that 0 means no route, because callers probably already treat a zero cost that way. I am catching only GisLinkException, not every exception, so that real faults still surface. I am handling it in the wrapper instead of at each call site because the wrapper is the one place in this module that calls sis.MeasureRoute; sisMultiRoute is a separate routing wrapper.

One edge case is that a genuine zero-length route between points at the same spot also returns 0. Callers need a look to confirm they treat both cases the same way. When createLine is set and the route fails, no line is made. The new Link Points and Match Points tests on the straight road should show that every reachable point still gets its line, with the requested attributes.